The provider subscribes to UserProfileFollowStateUpdated when it is constructed but never unsubscribes. After it is disposed, follow-state updates still reach it. That keeps disposed instances alive and runs their handler against torn-down state. Disposal should fully detach the provider from that signal.

The constructor subscribes OnFollowStateUpdated to UserProfileFollowStateUpdated through Peltabex.Signal. The comment there even admits that Dispose does not unsubscribe. Dispose clears _tracker and _onLoadingFinished and then calls base.Dispose, but the signal subscription stays. The signal system probably holds a reference to the delegate, so a disposed provider stays reachable. It also keeps getting follow-state events, and its handler would then run after _tracker and the loading callback are gone.

I'll call Peltabex.Signal.Unsubscribe with the same handler inside Dispose, after the other fields are cleared and before base.Dispose. I'll also fix the constructor comment so it says Dispose unsubscribes. It's worth checking whether Unsubscribe tolerates a handler that is already removed, in case Dispose is called twice. A test should raise UserProfileFollowStateUpdated after Dispose and confirm the handler no longer runs, while it still fires before disposal.